When an IRS 944 annual return is saved, any existing Part 2 is overwritten with the Part 2 the client posted. The monthly liability figures the server just calculated are discarded. Generating the PDF can also fail when Part 2 is missing. Saved returns should keep the server-calculated Part 2, and PDF generation should work without a Part 2.

In the save handler, after the earlier branches fill in `dbValues`, the code checks Part2. If it is null, it creates an empty `IRS944Part2`. Otherwise it maps `model.Part2` over it. That else branch is the bug: whatever the server computed for Part 2 is replaced by client input before `IRS944AnnualReturnSaveCommand` is sent. The fix is to drop the else branch and keep only the null fallback, rather than trying to merge client values into the computed ones. The same handler in the PRPay22 module gets the same fix.

`GetPdf` computes `includePart2` by reading `irs944.Part2.Total` after checking only `Part1`. A return with Part 1 taxes at or above 2500 and no Part 2 throws. I'm adding a null check on Part2 inside that condition. A test should save a return whose posted Part2 differs from the calculated one and assert that the calculated values persist. It should also render a PDF with Part1 at or above 2500 and a null Part2.